The Adyen transaction terminal is registered under the generic POS device kind instead of the transaction-terminal kind. Because of this, it is grouped and configured wrongly, and it does not line up with the transaction-terminal settings it declares. It should register as a transaction terminal, the same way the other payment terminals do.

The Device attribute on AdyenTransactionTerminal passes DeviceKind.Pos. The XML comment above it even calls it "a POS device". Yet the class derives from BaseTerminal, implements IRefundable and IManualSettlementExecutor, and asks for IBaseTerminalSettings and IAdyenSettings. Settings interfaces elsewhere in the terminal family are tied to DeviceKind.TransactionTerminal, ITerminalIpSettings and ICmDotComSettings for example, so filing Adyen under Pos probably splits it from its own settings and from its peers. The cm.com terminal has the same mistake. Others use one-off kinds such as Elavon, NetsTransactionTerminal or TransactionTerminal_McxIp. Across the board I'm folding all of these into DeviceKind.TransactionTerminal rather than adding yet another kind for Adyen.

Here I'm only changing the kind argument. The name string, description and settings types stay the same. The doc comment still says "POS device" and should probably be corrected too. I still need to check whether anything looks up Adyen by DeviceKind.Pos. A test should confirm that the attribute on AdyenTransactionTerminal reports DeviceKind.TransactionTerminal and still carries both settings types.